The numeric tolerance and angle helpers that rendering, geometry and effects code relies on are reached through an opaque class, tVuE.XVuG, whose members have unreadable names such as jVum, yVun, wVuw and cVuv. Call sites like "rotation is not zero degrees" or "opacity is not one" cannot be understood without looking each helper up. This makes rotation handling, opacity adjustment and path rotation hard to review. These checks should read as what they mean, through the shared Utilities.Numerics helpers. Every comparison, tolerance and conversion must behave exactly as it does today.

In this file three helper calls go through tVuE.XVuG. When the shape has a vector shape that passes J1Po, jVum decides whether the rotation counts as zero, and that sets rotatePaths. In lyKm, yVun with a tolerance of 0.00001 decides whether the adjusted border fill replaces BorderFill. In lyKo, wVuw turns the degree rotation into radians before the Sin and Cos that build the rotation matrix around bounds.Center. The names say nothing about these meanings, so a reader has to trace into XVuG to see that the checks are "is zero degrees", "is one within tolerance" and "degrees to radians".

The same helpers appear in other places: label placement, the corner routines in FA45 and the Shadow effects. So the fix is to move every caller to global::Utilities.Numerics.NumericExtensions with descriptive names: Is0Degrees, IsOne, ToRadians, and elsewhere IsZero, IsNear, Is90/180/270Degrees and ToDegrees. I could leave XVuG in place and only add comments, but comments go stale and the odd names would keep spreading. Adding local wrappers would duplicate logic. A shared, well-named numeric helper is the cleaner choice. The arguments stay as they are, including the explicit 0.00001 tolerance, so the only thing that changes is which method is called. Full qualification with global:: avoids clashes with the many short namespaces in the project.

The risk is that the new methods must match the old ones exactly. Is0Degrees has to treat angles the same way jVum did, probably including whatever tolerance or wrap-around handling jVum used, such as 360. IsOne must use the tolerance it is given in the same way as yVun. ToRadians must give the same value as wVuw. Tests should pin down these cases: rotation of 0, a tiny nonzero value, and values near 360; opacity exactly 1, within 0.00001 of 1, and just outside it. They should also check that lyKo's rotation matrix is unchanged for 90 degrees and for an arbitrary angle. I still need to confirm that no remaining callers use XVuG before it can be dropped.